Self-intersection of a curve reports hits that are not real crossings. A straight segment that never crosses itself comes back with solutions, and closed curves report their two ends meeting. GlobalCurveSelfIntersect should return only points where two clearly different parts of the curve meet.

The global intersect method runs GlobalCurveSolve between this curve and crOtherCurve, then calls IwCurveIntersections.AddOverlaps. When GlobalCurveSelfIntersect passes the curve as its own partner, every parameter matches itself. The solver then reports points along the diagonal, and AddOverlaps probably treats the whole curve as overlapping itself. On a closed curve the start and end coincide too, which is trivial.

When crOtherCurve is the same object as this, I will filter the solutions and return before AddOverlaps. I drop a pair if its parameters span nearly the whole interval, within a relative 1e-9, since those are the closed ends. I also drop a pair if the arc length between its two parameters, measured with ApproximateLength, is at most ten times the distance tolerance. I use arc length, not a gap in parameter, so the test follows the distance tolerance and does not depend on how the curve is parameterized. A zero-length interval needs a tiny floor so the span is never zero. A test should check that a line segment gives no hits. It should also check that an interpolated crossing loop gives hits whose parameters differ by more than 1.0 and whose points coincide within tolerance.